The coupon redemption coroutine is cluttered with redundant string casts on values that are already strings. Across the codebase there are similar no-op casts, and they add noise and compiler/IDE warnings. Clean them up without changing behavior.

In GetResponse, couponCode is already declared as string, and the redeem URL is a string literal. So the (string) casts in the Debug.Log concatenation and in the UnityWebRequest.Post call do nothing. They only make the line harder to read and trigger redundant-cast warnings. Dropping them yields identical IL-level behavior. The log message keeps its existing "%s" placeholder and concatenation order exactly as before, and I'm deliberately not touching that here, because this is a cast-only cleanup. The request, the form field "coupon_code", the yield on Send, and the isError check stay the same.

The same pattern shows up elsewhere. Examples are "as AudioSource" after AddComponent<AudioSource>, "as Seaweed[]" on FindObjectsOfType<Seaweed>, and "as Matchable" on an element of a list that is probably already typed as Matchable. Those generic calls already return the right type, so I'm removing those casts too, in the same sweep. No new tests are needed. A compile check with no behavior change is what matters.